The location history service is hard to read because its variables are named after other kinds of data. Server pages are collected into a list called "annotations", the JSON passed to the row builder is called "annotation", the sorted records are "annotationsOrdered", and the queued rows sent during sync are "bookmarks". One success path also parses the server reply for an id that nothing reads. Anyone maintaining this code has to keep translating the names and may suspect that annotation or bookmark data is involved. The names should describe location history, with no change in behaviour.

This service handles location history through five paths. The fetch path pages through /api/v2/epublocationhistory/, deletes local rows under the user and book key prefix, and upserts the server rows. The read path builds one imitation page, ordered newest LastModified first. The create and update paths fall back to local rows marked Create, or stamped with a last_modified value, when the request fails. The sync loop then sends the queued Create and Update rows with POST and PUT. The logic is consistent with itself. The names are not. The fetched list is updatedAnnotationsData, the builder's JSON parameter is annotation, the sorted records are annotationsOrdered, the parsed offline bodies are annotation, and in the sync loop the queued rows are bookmarks and bookmark, with updatedAnnotation inside the PUT handler. This was most likely copied from the annotation and bookmark services and never renamed.

The fix is a pure rename. I plan updatedLocationHistoryData for the fetched pages and locationHistory for the builder parameter and the offline JObjects. The sorted records become recordsOrdered. The ordering lambda already uses locationHistories, so calling the records "locationHistoriesOrdered" would invite confusion between the two lists. In the sync loop the collection becomes locationHistories and each item locationHistory, and the PUT handler's looked-up row becomes updatedLocationHistory. I considered a more generic name such as item for the loop variable. Matching the domain fits how the rest of the file is written, and it keeps the loop readable next to the calls to GetLocationHistoryRealmModel.

There is also the success branch of the create path. It does JObject.Parse(backendData).Value<string>("id") into a local id, and the following block does not appear to read it. I will remove it. The failure branch declares its own id from a new GUID in a sibling scope, so the two never clashed. Removing the dead one only saves a parse. If something in the using block did read it, the build would fail, so the compiler will confirm this.

The edge cases are about scoping, not behaviour. In the sync method, locationHistory is the loop variable over an anonymous projection of CompositePK, Action, DataForBackend and Id, not a realm model. I have to check that no other local in that method is already called locationHistory or locationHistories. I also have to check that the lambdas inside UpdateFields, which use _ and data, do not capture something that the new names would shadow. In the offline create and update branches, the new local locationHistory sits in blocks that have no other variable with that name, as far as I can see. I will still let the compiler settle it. The comments already talk about rows and records generically, so they need no edits.

Nothing outside the file should need to change. Every renamed identifier is a local or a private method parameter, and GetLocationHistoryRealmModel keeps its name and signature. The same kind of cleanup is sensible in the neighbouring services where names have drifted, but it is independent of this work.

Since behaviour must stay the same, the tests should pin down what the names touch. A fetch should delete the unqueued rows under the prefix and keep queued Create rows. A read should order rows by LastModified, newest first. An offline create should store a GUID id while keeping the original body as DataForBackend. A sync should replace a posted Create row with the server's row, and clear Action after a successful PUT. An unsupported action should still surface the "is not implemented" message and leave the row queued. If these pass unchanged, the rename is correct.